The change tracker reports changed dictionary entries only as stringified keys mixed in with property names. Callers can't tell entry keys from property names, can't get the real key objects back, and can't read an entry's value from before the change. Expose these directly.

Today the tracker keeps two maps: originalProperties and originalEntries. Each originalEntries record holds a Present flag and a Value. The only public view of entry changes is GetModifiedProperties, which appends each entry key converted with ToString to the property names. Two things are lost that way. A caller can't tell whether a name is a property or a key, and non-string keys stop matching the dictionary they came from. There is also no way to get an entry's original value, although originalEntries already stores it. GetOriginalValue only looks in originalProperties.

I'll leave GetModifiedProperties as it is so existing callers keep working. Next to it I'll add three members. IsDictionaryModified is true when originalEntries is non-empty. GetModifiedDictionaryKeys returns the real key objects as a copied list, so a caller can't change the tracker through it. GetOriginalDictionaryValue returns the stored value when the entry was present before the change. It returns null when the entry was newly added or the key was never tracked, and that ambiguity is something callers should know about. A test should cover the three cases: an entry added (original null), an entry changed (the old value), and an entry removed (the old value, key still listed). It should also check the flag before and after the edits.